The start handlers for sides A and B in the dry-measure form use meaningless local names (num1, num2, num3) for the scaled flow rate, the poll counter and the loop-exit flag. They also carry casts that add nothing. This makes the polling loop and the value sent to the device hard to follow and easy to misread when the two sides are compared. I want these locals to have descriptive names and the needless casts gone. Behaviour must stay exactly the same: the same string goes to the device, and the loop runs and ends as it does today.

Both start handlers follow the same pattern. Each reads SollWert from its flow-rate combo and scales it by 100 into num1. If that is zero it is replaced with 2000.0, and the result goes to sendStartDryMeasureRequest through Convert.ToString. After a successful start, num2 counts polling passes and num3 acts as a stop flag. The while loop keeps going while num3 is zero. On each pass it checks whether hState is empty or the side's state is no longer "refueling active". If so, it sets num3 to 1. Otherwise it increments num2, passes it to AktualisiereGeraeteDaten, fetches a fresh state with sendStateRequest, and calls getSystemErrors.

The problem is only readability. Nothing in num1, num2 or num3 says what it holds. The comments around them already carry the meaning: a rate scaled to hundredths, a counter handed to AktualisiereGeraeteDaten, and a loop-exit condition. So I name the locals after what those comments describe. SollWertHundertstel ties the scaled value to SollWert, the name already used for the parsed rate. iAbfrage is the poll counter and nAbbruch is the exit flag. Keeping German names fits the surrounding identifiers.

I also drop two casts. The first is the (object) on the "refueling active" literal passed to Equals. hState entries are probably typed as object, in which case the same Equals(object) overload is chosen with or without the cast. If they are strings, string equality gives the same answer. The second is the (double) before (int) on side B. The int converts to double implicitly on assignment, so the stored value does not change. I considered going further: turning the flag into a boolean, rewriting the loop as while (true) with break, or pulling the shared A/B body into one helper. Each of those touches control flow or structure, not just names. I want this step to be a pure rename that is easy to review side by side, so I leave the loop shape and the duplication alone.

The edge cases are about not disturbing existing behaviour. Side A still multiplies without truncating, so a rate like 12.5 still goes out as "1250". A rate with more decimals still keeps a fraction in the string. Side B still truncates through int before storing. I am not touching that difference between the sides here, and if it should be aligned, that needs its own decision. The zero-to-2000 substitution stays on both sides. So does the parsing with the current culture. Both sides still compare against 0.0, and that comparison is unaffected by the rename.

Nothing outside these two handlers should need editing. The names are local, and the methods they are passed to keep their signatures. I still want a quick look at whether any of the new names clash with a field or another local in the same method, since that would change which variable is referenced. SollWert already exists as a local, but SollWertHundertstel is distinct.

A test should pin the observable behaviour, not the names. For side A and side B, given a combo text such as 12.345 or 0, it should assert the exact rate string passed to sendStartDryMeasureRequest. That includes the truncation on B, the untruncated value on A, and "2000" for a zero rate. For the loop, a stubbed state source should report "refueling active" a few times and then something else or an empty table. The test checks that AktualisiereGeraeteDaten receives 1, 2, 3 in order and that polling stops right after the state changes.